When the invitation output file already exists, the command for issuing a publisher invitation fails, but only after the new invitation digest is already stored. The old invitation stops working and the new one is never written out. An existing file should stop the command before any stored state changes.

Right now the method makes a random invitation and opens the store. It creates the publisher_invitations table if needed and writes the SHA-256 of the invitation for the publisher id. Only after that does it open the output with FileMode.CreateNew. If that path already exists, CreateNew throws, but the database work is already done. The insert probably replaces an earlier row for the same publisher_id, so the earlier invitation is no longer valid. The new plaintext is lost, because it only lives in a local variable.

My fix is to open the FileStream with CreateNew before touching the database and keep it open through the insert. Then the write goes to a handle that is already open. This is simpler than checking File.Exists first, which can race, or catching the error and undoing the row. There is one side case I still need to look at: if the database step fails, an empty file is left behind. A test should run the method against a file that already exists. It should check that it throws and that the stored digest stays the same.